Setting the power-on colour temperature or the system-failure colour temperature on a DALI-2 device gives the wrong result. The colour value and the level are both sent as the same setup-value command, so the device never gets the colour separately. Both command sequences should load the colour first and then the level, as their comments describe, so both settings are stored correctly.

In AddCmdsSetGeaTcPowerOn and the matching sys-level method, the colour line is CmdDali(add * 2 + 1, 231, 267). The next line, CmdDali(0, pon, 267) or CmdDali(0, sys, 267), uses the same command code, 267. The comments say the colour value is loaded first and the level is then sent as the setup value that the final command (222 or 221) stores. With both lines on 267, the level probably just overwrites the colour in the same slot. The colour line never reaches whatever loads the colour. That is why the stored colour is wrong.

The fix is to change the colour line's command code from 267 to 5 in both methods, and to leave its address (add * 2 + 1) and data byte (231) alone. The 267 level line, the leading CmdDali(0, 8, 279) and the final store command also stay as they are. I am changing only the code and not the order, because the comments already describe the order I want. I should check that 5 is the code other sequences in the project use for loading this kind of colour value. A test should pin the exact order of (address, data, code) tuples that each method produces. In particular, the colour entry should carry 5 and only the level entry should carry 267.